The setters for FormulaObj, ConversionFormulaObj and CustomFormulaObj cast the incoming value to BELLATORFormula even though it probably already has that type. The casts add noise and suggest a conversion that never happens. The setters should read plainly and behave exactly as they do now.

Each of the three setters checks that the incoming value is not null. It then stores the value in its backing field with an explicit (BELLATORFormula) cast, copies the object's ID into FormulaID, ConversionFormulaID or CustomFormulaID, and, at least for the formula and custom-formula properties, removes and re-adds the change handler. If the property's declared type is BELLATORFormula, which I expect but still need to confirm for all three, then value already has that type. The cast can never fail or convert anything. It only hints that a wider type may come in. Dropping the cast is the smallest fix and leaves the null guard, the ID sync and the handler wiring untouched.

I considered moving the shared assign-and-subscribe steps into a helper. That would widen the change for no gain in behaviour, so I am keeping each setter as it is. Before editing I will check each property declaration, because if any of them still takes a base or interface type, removing its cast would break the build. A test should pin down the current behaviour. Assigning a formula sets the matching ID, and reassigning it leaves exactly one FormulaChanged subscription. Assigning null leaves both the field and the ID unchanged.